The constants on the media control intent class in Android.Support.V7.Media, meaning the error codes and the category, action and extra strings, are each written with a redundant cast to their own declared type, such as (int) 0 or (string) "android.media.intent.action.PLAY". This is noise that makes the binding harder to read, and it invites confusion about whether any conversion is meant. Please make every constant a plain literal. The values, names and Register attributes must stay exactly as they are, so that existing callers and compiled consumers see no difference.

Every public const on this class has an explicit cast in front of a literal that already has the target type. ErrorUnknown through ErrorInvalidItemId are declared int and assigned (int) 0 through (int) 3. Each category, action and extra is declared string and assigned a (string) cast of a quoted literal. The casts do nothing at compile time. The constant value emitted into metadata is the same with or without them. They only add clutter, and a reader may wonder whether a conversion was meant.

I will strip the cast from each initializer and leave everything else alone: the declared types, the identifiers, the literal text, the Register attributes with their Java field names, and the doc comments. Because the values are the same, const inlining into consumer assemblies gives identical results, so binary and source compatibility hold. I considered making the declarations implicit or moving the values elsewhere. C# const fields need an explicit type, though, and no behavioural change is wanted, so plain literals are the minimal form that matches intent.

One place needs care. The comment above ErrorUnknown says callers must not read 0 as success. That is about meaning, not about the cast, and the value stays 0, so the comment stays accurate. The other comments describe pairings, such as ActionSeek with ExtraItemContentPosition and ActionStartSession with ExtraSessionStatusUpdateReceiver, and the rule that every string starts with android.media.intent. followed by category, action or extra. I must not alter the literals while editing. Some of them do not repeat their field name verbatim: ExtraItemContentPosition maps to "android.media.intent.extra.ITEM_POSITION" and ExtraItemHttpHeaders to "android.media.intent.extra.HTTP_HEADERS". These must be kept as they are and not "corrected", because handlers match the full string exactly.

No other files change alongside this one. Probably the same redundant-cast pattern appears in sibling binding classes, or a generator template emits it. Whichever it is still needs a look, so the pattern is removed consistently rather than in one class only. If a generator is the source, fixing its output template matters more than hand edits, or the casts will return on the next regeneration.

The edge cases are few. An int literal with no cast is already int, and a string literal is already string, so overload resolution and attribute arguments that use these constants behave the same. No constant here involves a narrowing conversion, such as a long literal into an int, where removing the cast would cause a compile error. If a sibling file has such a case, the cast there is not redundant and must stay.

A test should pin down that the values are unchanged. It should assert that ErrorUnknown through ErrorInvalidItemId equal 0 through 3. It should assert each string constant against its exact expected text, including the irregular ItemPosition and HttpHeaders names. A reflection check that each field's Register attribute still carries the same Java name would guard the binding mapping.